This part of the configuration model no longer builds against the updated shared product and project-file libraries. Fieldbus enum members have been renamed, the product category is now exposed differently, the language enum uses new member names, and several type names now exist in more than one imported namespace. Port and network info must be built exactly as before. One behaviour changes on purpose: a port whose protocol matches no known fieldbus should be classed as the library's unknown fieldbus value, not as UserControl, which wrongly presents unrecognised buses as a real category.

Today the network-info code parses each port's `Protocol` text into `FieldbusType` with a case-insensitive `Enum.TryParse`. When nothing matches, it falls back to `FieldbusType.UserControl`. The same fallback is repeated in `GetNetworkInfo`, in `TryParseEIPEdsBasicInfo`, in the Ethernet1 conflict check, in the port enumeration loop and in the supported-type lookup. The code also reads `ddf.Product.ProdCategory` and compares it with `ProdCate.INVERTER`, `HMI` and `PLC`. It compares against `FieldbusType.ModbusTCP` and asks the parser for communication info with `LanguageType.English`. None of these members exist any more in the libraries this project now references, so the file fails to compile.

The product now exposes a raw `ProdCate` value, which goes through `TypeHelper.ToProdCate`. The categories are named `InverterDrive`, `HMI` and `Controller`. The Modbus member is `ModbusTcp`, and English is `LanguageType.EN_US`. The unknown bus is `FieldbusType.UnKnown`, which the rack code in other files also uses where it used to pass `FIELDBUSTYPE_NONE`. `InterfaceType`, `LanguageType`, `ExtFileProtocolType` and `ProductClassCode` now resolve from more than one imported namespace. I'll add using-aliases that pin each one to its intended owner. That keeps the existing unqualified call sites readable, which fully qualifying every use would not. I'll do the same for `InterfaceType` in the sibling file that needs it.

Switching the fallback from `UserControl` to `UnKnown` is the one real semantic change, so I'll apply it at every fallback site for consistency. That covers the comment in `GetNetworkInfo` too, and the first sentence of the comment in `TryParseEIPEdsBasicInfo`. Protocol strings spelled "ModbusTCP" still resolve to `ModbusTcp` because the parse ignores case, so renaming the member does not silently send those ports to the unknown bucket. The EDS path keeps its existing quirk: a failed `TryParse` overwrites the out value with the enum default, and numeric strings parse. I'm not touching that logic here, but it still needs a look.

For the CANopen baud text, the mapping stays 500k for inverters, 1000k for HMI and 125k for controllers. If `ToProdCate` returns any other category, `StationSubInfo` is left as it was, the same as before. `IsAddDefaultPortOnly` keeps its shape. It checks the inverter category through the converted value, and the three SOLRADEX subseries are still excluded by their description strings. The Ethernet1 rule still rejects pairing an existing ModbusTcp network with an EtherNetIP port and vice versa, now written with the new member name.

Beyond this file, the same rename runs through the rack classes. `ModbusTcpRack` sets `ModbusTcp`. The remote-rack maximums and add-rack icons use `CANopen`, `EtherNetIP`, `ModbusTcp` and `DeviceNet`, and the CPU lookup uses `HWProductFunction.CPU`. The extension-card checks move from `IsExtCardAble == false` to `ExtCard == 0`. I'll need to confirm that `ExtCard` really is zero exactly when a product has no extension card. The rack view also has a `LanguageManager` reference that must resolve to the right namespace.

Tests should pin down several cases. An unrecognised protocol yields `UnKnown`. Protocol text in different cases ("ModbusTCP", "modbustcp") yields `ModbusTcp`. The CANopen `StationSubInfo` is correct for an inverter, an HMI and a controller product, and is left untouched for any other category. Two ports on Ethernet1, one EtherNetIP and one ModbusTcp, are still treated as conflicting. A DDF whose parser returns no communication info leaves the supported-type set empty when queried with `EN_US`.